A device configured with a health-status class in its HealthStatusDevices node never gets that health-status object. Instead, loading reports a config-file error. The configured class should be created with the device as its argument, so devices that declare health monitoring actually run it.

The code builds an assembly-qualified name for Type.GetType from the class name, the entry assembly's version, culture and public key token. It leaves out the assembly's simple name. Type.GetType reads the first part after the comma as the assembly name, so it takes "Version=…" as that name and throws, because throwOnError is true. The catch below then reports this as a config-file error, so every configured health-status class fails, valid or not.

The smallest fix keeps the intended behaviour: resolve the type in the strong-named assembly whose version matches the entry assembly. I only insert the simple name ZENLELIO.MTB.MicControl after the type name. I need to confirm that this really is the assembly's simple name. I could look the type up through typeof(...).Assembly.GetType instead, but that would drop the version and token pinning the comment describes. A test should build an LSM Can29 device whose HealthStatusDevices node has Class='MTBRTCtrlHealthStatus' and ID='Health'. It should check that HealthStatus.ID is "Health", that Init and FinishInitialization succeed, and that HealthStatus is null after Dispose. The entry assembly's version under a test host probably needs a look.